The Mono workaround for checkbox clicks in grids is copied inline in several configuration screens: survey channels, instantaneous parameters, energy channels, events configuration and compartments. It should live in one shared place, so every screen detects an uncommitted click the same way and a future fix needs only one edit.

Each CellContentClick-style handler checks whether the click is still an uncommitted edit before calling CommitEdit. The check is grid.IsCurrentCellDirty, or the current cell cast to IDataGridViewEditingCell reporting EditingCellValueChanged. On Windows a click sets both. Mono's check-box cell only sets EditingCellValueChanged and never marks the grid dirty. Without the second half, the counts that read Value afterwards would see the state from before the click. Every copy carries the same comment explaining this.

I'm moving the expression into a static IsCurrentCellDirty(DataGridView) in CommonFunctions and moving the comment onto it. I'm not using a DataGridView extension or subclass, because CommonFunctions already holds shared helpers and the handlers already use that style. Behaviour must stay the same. The null-conditional must still treat a null or non-editing CurrentCell as not dirty. The callers in dgSurveyChannels, dgInstantaneousPmt, dgEnergyChannels, grdvwEventsConfiguration and dgvCompartment all switch to the helper. A test should pin down three cases: the helper returns true when only EditingCellValueChanged is set, true when IsCurrentCellDirty is set, and false when there is no current cell.